This previous-day levels indicator (high, low, close and open lines) still uses the old name for the index of the bar being processed. The platform API now exposes that index under a new name, so the indicator no longer fits the current API. Other indicators are being moved to the new API in the same pass. I want this one updated too, so that it builds and draws exactly as before. The lines should land on the same bars, extend over the same spans and keep the same drawing names.

The indicator reads the current bar index in many places. It guards the same-date comparison with a check that the index is greater than 1. It builds drawing names such as "prevHigh_", "prevLow_", "prevClose_" and "prevOpen_" followed by the index. The short one-bar lines start at the index minus one, and the open line starts at the index minus two. Each extended segment runs from lastBarIndex up to the previous bar, with a LifeSpan of the index minus lastBarIndex minus one. The open's vertical markers are drawn at the previous bar. The method finishes by storing prevBarIndex as the index minus one. Every one of these reads uses CurrentBar.

The cause is the platform rename. The bar index is now ProcessingBarIndex, and the companion files move to the same API in this pass. There, CurrentBar becomes ProcessingBarIndex, Values becomes Outputs, Input becomes InSeries, and DrawArrowUp/Down becomes AddChartArrowUp/Down. This file only needs the index rename. Its drawing calls already go through DrawingTools.DrawHLine and DrawVLine, which I keep as they are.

I could add a private CurrentBar property in the class that forwards to ProcessingBarIndex and leave the body alone. I prefer replacing each use directly. The other files in this pass do it that way, and a local alias would keep the retired name alive and could hide a later mismatch with the base class. A single local variable captured at the top of OnCalculate would also work. But the value doesn't change within one call, so referencing the property directly is just as clear and keeps the code close to its current shape.

The main risk is changing behaviour while renaming. Every expression must keep its exact arithmetic and comparison. That covers the "> 1" guard, the "lastBarIndex < index - 1" and "lastBarIndex >= 0" conditions for the extended lines, "dif > 0", the LifeSpan formula, and the -1 versus -2 offsets for StartTimeBarIndex. I am assuming ProcessingBarIndex has the same meaning and base as CurrentBar, namely the index of the bar being processed. That is probably true given how the other files use it, but I need to check it against the API. The drawing-name prefixes stay the same and the index value is unchanged, so tags replace or coexist exactly as they do now. A same-day redraw still overwrites the "extendedPDH_"-style line keyed by lastBarIndex, and each new day still gets its own per-bar short line. Some comments still mention CurrentBar when explaining these rules. They describe the same quantity, so they remain accurate in meaning.

Nothing else in this file has to change for the rename, as long as the remaining API members it uses still exist under their current names. Time.GetValue, DrawingTools and the line properties need a check against the new API. I'll also search the rest of the file for any leftover CurrentBar reference I might miss. The other indicators are migrated alongside this one, so the whole set should build together.

A test should load the indicator on a multi-day intraday chart. It should confirm that the high, low, close and open lines appear on the first bar of each new day. Each short line should start one bar back, and the open line two bars back. With extension enabled, the extended segments should span from the prior day's last bar to the previous bar, for example a LifeSpan of 9 when lastBarIndex is 100 and the index is 110. The drawing names should also match what the indicator produced before, so saved charts and replacements behave the same.